The debug tool's scene-jump options still drive state changes through the old global state manager on App.Instance, using the GameStateManager.StateType enum values. Other callers are moving to the current game's state manager and its own state identifiers. That leaves the debug jumps to Login, ViewOthers, Battle and NewBattle pointing at an access path the rest of the codebase is leaving. I want these debug jumps to go through the same state manager as the rest of the game, and to behave exactly as they do today.

Today each of the options for values 1 through 4 in DebugToolUIController follows the same two steps. First it queues the target state with PushWaitingState on App.Instance.mgrState, passing a fresh param object such as LoginStateParam or BattleStateParam. Then it calls SwitchTo with EState_Loading and a LoadingStateParam that carries a label ("Login", "Others", "Battle", "NewBattle") and true. As the comment says, the loading state needs something queued before the switch so it knows where to go next.

The same migration is happening elsewhere. LoginButton and the castle UI's change-account handler now call App.CurGame.GameStateMgr with GameStateID.LOGIN, GameStateID.BUILDING and GameStateID.LOADING. So the fix here is a direct swap to that accessor and the matching IDs: LOGIN, VIEW_OTHERS, BATTLE, NEW_BATTLE and LOADING. I'll keep the push-then-switch order and the labels exactly as they are. Reordering them would break the loading state's hand-off.

I shouldn't invent any other route, such as going through a switching state. Some callers still set a SwitchingStateType from the old enum, so the old enum probably has to stay around for now. The value 5 branch and any later branches still need a look in case they touch mgrState too. I also need to confirm that GameStateID really defines VIEW_OTHERS and NEW_BATTLE under those names. For a test, each debug value should queue the expected state ID with the right param type and then switch to LOADING with the expected label.